When running under Mono, the data grid does not show the new table's columns after switching to a different table. The old columns stay, or the grid shows nothing sensible. Switching tables should rebuild the grid's columns for the newly selected table, the same way it already does on .NET.

The grid is bound only once, to bindingSource, and switching tables only reassigns bindingSource.DataSource. On .NET the DataGridView notices this and regenerates its columns. Mono's grid does not rebuild its columns when only the binding source's inner data source changes, so it keeps the stale column set. I could redo the binding at every place that switches tables. It is cleaner to hook bindingSource.DataSourceChanged once, right after the initial binding. The handler sets dataGridView.DataSource to null and then back to bindingSource, which forces a full column rebuild whatever path changed the source.

The event is probably raised on the thread that assigns DataSource. The comments say loadGrid runs on the UI thread through Invoke. Still, it is worth checking that every assignment of bindingSource.DataSource happens on the UI thread. Rebinding probably resets column state, such as the per-column settings applied in the loop after the initial binding. Those settings may need to be applied again. A test should switch between two tables with different schemas and check that dataGridView.Columns matches the new table.